The dialog tests check what each dialog saves, but never whether the dialogs are drawn properly. A control can sit outside its parent or a button can have no caption, and no test fails. The debug window can open every form, yet nothing walks through them. Several behaviours also lack tests: the status-change wizard when its schedule is switched off again before Finish, the schedule editor's checks on bad recurrences, editing a forward rule's compression and removing a rule in Options, and the Outlook profile name when no add-in is connected. I want tests for all of these.

Today the tests drive each dialog through its buttons and then check the saved settings. Nothing checks the layout. A control pushed past its parent's client area, or a button left without text, would pass every test. The debug window (`FormDebug`, opened from `TEST_MENUITEM`) already lists every form in `cboForm` and shows the chosen one with `btnShowForm`. That gives me one place to open every dialog in turn.

For the layout check I plan a recursive helper that runs on the UI thread. For each visible child, the child's `Bounds` must lie inside the parent's `ClientRectangle`, which I grow by 2 pixels to allow for borders. A `Button` must have non-blank text or an `Image`. The helper then descends into containers, panels, group boxes and tab controls. I keep the rules that simple on purpose. Checking overlaps or font metrics would break easily, while these two rules catch real breakage. The failure messages include the control's name and bounds so a failure is easy to read.

The debug loop has edge cases. `FormSplashScreen` is skipped there because the status-change path already shows it, and I check its layout in that existing test instead. `FormProgress` is a singleton. When looking for the newly shown form I exclude it, and when "FormProgress" is the chosen item I fall back to `FormProgress.Instance` being visible. To close each form I press the `CancelButton`, or any button named `btnCancel`. If neither exists I call `Close`. Then `Closed` confirms the form is gone before the next one opens. I also add layout checks at three points in the setup wizard test: after the template preview fills, after the weekly schedule is set, and on the page after that. Each check runs on whatever page the wizard is showing at that moment.

For the wizard triggered at status change, the test ticks `chkConfigureSchedule`. It then steps to the schedules page and confirms that one new schedule is listed. It goes back two pages, unticks the schedule, ticks `chkManualEnable` and finishes. The test should pin down four things: the schedule count is back to its starting value both in `App.Schedules` and in the reloaded settings, `ShowWizardAtStatusChanging` is now off, and the add-in never hears "status Tentative".

For the schedule editor, I clear all schedules and insert one. I choose weekly with no day ticked, then a non-numeric interval, and expect an OK message box each time. Then I set Monday, an interval of 2 and a start date of 1 January 2031, which is a Wednesday. The saved pattern should be weekly with interval 2 and a `StartDate` of 13 January 2031. That is the Monday of the second week counted from the start's week.

For Options, I seed two rules with NoVowels compression. I edit the first and check that the slider opens at 0, then move it to 2 (NoExtraSpace). I remove the second rule and save. Exactly one rule should remain, addressed to a@example.com, with NoExtraSpace compression. Because these tests share `App.Settings`, the existing forward-rule-by-wizard test must clear `AutofwdRules` first so leftover rules do not affect it. Finally, `GetOutlookProfileName` should return "Outlook" while connected. With the add-in disconnected it should return "" within 20 seconds instead of hanging. I run that call on a separate task and reconnect in a `finally` block so the following tests still have an add-in.